CameraTouch can end up subscribed more than once to EasyTouch gesture events. When that happens, each tap, swipe, drag or long-tap runs the camera handlers several times. The camera should react exactly once per gesture, however often the component is enabled.

OnEnable adds CameraTouch's handlers to the static EasyTouch events: On_TouchStart, On_Swipe, On_Drag, On_SimpleTap, On_LongTapStart, On_SwipeStart, On_SwipeEnd, On_DoubleTap, On_DragStart and On_DragEnd. The doc comment above it talks about one registration per component lifetime. Nothing in OnEnable enforces that, though. If it runs again before the matching unsubscribe, for example because the object is toggled or the disable path never removes the handlers, the delegates stack up and every gesture fires its handler repeatedly. I still need to check whether OnDisable or OnDestroy unsubscribes all ten.

The fix is to remove each handler just before adding it. Removing a delegate that was never added does nothing in C#, so this is harmless on the first enable and caps each event at one subscription. A flag would be fragile because it ignores whatever disable does, so I prefer the removal. The removals must use exactly the same methods as the additions, including OnSwipeStart and OnDragStart, which break the naming pattern. A test should enable, disable and re-enable the component, then fire each gesture and assert its handler runs once.